The generated TSA provider bulk action controller in the Tsaproxy area does not build. The SetDefault button's trigger reads the area-name constant through `this`, which C# rejects for a constant. The partial class also seems to declare the same members in more than one of its parts. Several files carry `using` directives for namespaces the code never uses, and some of those may not even be referenced by the project. The controller needs to compile again with its behaviour unchanged. The SetDefault button must still post the selected grid rows, the perspective and the init action to SetDefaultTSAProviders.

The view-building code adds an `MVCViewElementCallActionTrigger` to the SetDefault button. Its `AreaName` is set from `this.AREA_NAME`, and elsewhere in the partial class `AREA_NAME` is declared as a `private const string`. A constant is implicitly static. Reaching it through an instance reference is a compile error, not a style issue. So this file is broken on its own, whatever the other parts of the class contain. The fix is to reference the constant by its bare name. The arguments stay as they are: the multi-selection grid id, perspective and initAction. The `UseAjax`, `BlockForm` and POST settings stay too.

One alternative is to read the `AreaName` property instead, since it returns the same constant. I prefer the bare constant. It is the value the generator already intends, and it needs no virtual dispatch during view construction. It also does not depend on where the `AreaName` override ends up. I am taking that override, along with `ReleaseName` and `ControllerName`, out of the constructor-region file. Those members and the element fields such as `_tblMainTable`, the toolbar widgets, the text boxes and the bottom-bar buttons are probably also declared in another part of this partial class. A second declaration there would give duplicate-member errors.

The same reasoning covers the other part I am trimming. It holds the search-widget and title-span fields and the `ModelStorageEnabled` override. I still need to confirm that each removed member survives in exactly one remaining part. `ModelStorageEnabled` matters most here, because the paging and reset logic relies on the model being stored between requests. Losing that override silently would break paging, not the build. The same check applies to `AREA_NAME`. After this work it has to be declared exactly once, still with the value "Tsaproxy", or this trigger will either not compile or route to the wrong area.

The `using` directives are the bulk of the work. In this file I am dropping imports for DTOs, MetaModels member and model contracts, calendar, combos, editors, file uploaders, the barcode and QR scanners, and the Translator and ReferenceData widgets. I am also dropping the Tsaproxy web data contracts, attachments, and others. In the sibling files I am dropping imports such as `Vortal.Translator.Services.Contracts`, `Vortal.ReferenceData.Services.Contracts`, the exporters, and the LinqToSql translator sentences. Some of these probably point at assemblies the project does not reference, which would be errors, not just warnings. I am keeping everything the remaining code plainly needs. That includes `System.Web.Mvc` for `HttpVerbs`, the Triggers namespace, `System.Web.UI` and the Tsaproxy models. I will rely on the compiler to flag anything I trim too far.

Removing an unused `using` cannot change behaviour. The one subtle case is an extension method or an ambiguous type name that resolves differently once a namespace goes. The short-form `MVCViewArgument` and `StringValueWrapper` in the trigger must still resolve through the namespaces that remain. `GetServiceActionConfiguration` is called with "TSAProviderManagementBulkAction.SetDefaultTSAProviders" on `_tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivBtnTopSetDefault`. That field is one of those I am removing from the elements region, so it must still exist in exactly one other part of the class.

For verification, the first bar is a clean build of the project. Beyond that, a test should render the bulk-action view and check the SetDefault button's click trigger. It should have AreaName "Tsaproxy", ControllerName "TSAProviderManagementBulkAction" and ActionName "SetDefaultTSAProviders". It should use POST, with UseAjax and BlockForm both true. It should carry three arguments: the grid selection with MultiSelection on, "perspective" and "initAction". A second check should confirm that `ModelStorageEnabled` still reports true, so paging keeps working.